The topology events port reports the wrong lifecycle state when it asks the functionality manager to activate it. Its activation request is marked as already active, not as a request to activate, and the child communication port has a similar mismatch. The functionality manager should see both ports' activation in the same, correct request state so that activation is handled consistently. The unused imports in the port file should also be removed.

When this port builds the service object that it hands to `session.ToFM`, it passes request id 67269, the `SetPortASetPortAndModulNameFunctionalityManagerndModulName` function identifier, a `BoRefRequestParameters` built from `PortInstanceName`, the name "TopologyEventsPort", and `new LifeCycleState(LifeCycleStates.ACTIVE)`. That state says the port is already active. It does not say the port is asking to be activated. The functionality manager probably decides what to do from that state, so a request that arrives looking finished may be handled wrongly or not at all. The child communication port has the same flaw but uses `Infrastructure`.

The fix I want is to have both ports send `LifeCycleStates.ActivateRequest`, so the state describes what the message actually is. I could instead teach the manager to read `ACTIVE` or `Infrastructure` as "please activate". That would blur what those states mean and leave the two ports disagreeing, so I am not doing it. Everything else in the object stays as it is: the request id, function identifier, parameters and names. The state is the only thing that changes.

While I'm in this file I'll drop imports that look unused: `LifeTimeManagement`, `ServiceObjects.Conversion`, `CommDTM.Base.Fm.Manager` and `Services.Client`. I need to build to confirm nothing depended on them. Nearby managers and service objects are also being aligned on `RequestQueue`, `Session` and the `PelnoLor` `State` type, and those need to compile together with this. A test should capture the object passed to `ToFM` and check that its lifecycle state is the activate-request state and that its other fields are unchanged.